Under Mono, settings sometimes come back as their defaults while feeds are being retrieved. The retrieve threads read settings from the registry while other code is opening and closing the same key. A key opened on one thread while another thread closes one can read as empty, so a stored value is silently replaced by its default. Settings reads and writes need to be reliable when several threads touch them at once.

Every settings accessor opens KEY_NAME under Registry.CurrentUser, reads or writes one value and closes the key. The int and bool writes and the string write use CreateSubKey. The int and string reads use OpenSubKey, and if the key is null they fall back to the passed default. Nothing coordinates these calls. On Mono the registry is not thread-safe: if one thread opens the key while another closes it, the open can see an empty key, and the read quietly returns defValue or defaultValue. The retrieve threads read settings, so this race actually occurs.

I'll add one private static readonly lock object and wrap the whole open/use/close sequence of each of the four primitive accessors in it. Locking only part of each method wouldn't work, because the race involves the close on the other thread, not just the open. The bool overloads delegate to the int ones, so they are covered without changes of their own, and the default fallback now happens inside the lock. One process-wide lock is enough because the work is tiny and infrequent; finer locking would give no benefit. The one thing to check is that nothing calls back into another accessor while holding the lock. C# locks are reentrant on the same thread, so even a nested call would not deadlock. A test should run many threads that write values and read them back at the same time, and assert that no read ever returns the default for a value that was written.